When an editing operation starts, it puts the wrong layer into edit mode. The colouring pick, the attribute check after a click, and 時点修正率 all act on whatever layer was edited before, not on the layer for their own data and the current city. Each one should start on its own layer.

In this start routine, d.EditUlayer(m_EditLayer, ULayerModeEnum.ULayerModeAdd) runs before m_EditLayer is recomputed from m_EditData.Type and m_RsnCommon.EditCityCode via GetLayerNo. That means it works on the layer stored from the last operation, which could be empty or belong to a different data kind or city. Two sibling routines have the same ordering. One calls EditUlayer with Normal, the other with Original, and the Original one even has a comment defending the old order. I am not keeping that comment's rationale: the layer to enter edit mode on is the one for this operation's data. The fix in all three is to move the EditUlayer call so it runs after m_EditLayer and m_EditLayer2 are assigned, and to delete that comment.

I don't want to add a separate EditUlayer call on the old layer. Whether the previous layer needs resetting is a separate question, probably handled elsewhere, and I will check it. For the test, I will run SearchColoringData, SearchDataSuccession, and tick chkJiten. After each, I will read m_EditLayer and assert that it equals GetLayerNo for Rij, Rij and Rsn at EditCityCode.